The compose code tracks the tweet mode with bare integers such as 0 and 4, so nothing tells a reader which mode a branch handles. Normal tweets and TwitPic posts should be referred to by name, with identical behaviour, so the mode logic is easier to follow and harder to get wrong.

In the reset routine and the character-count switch on tweets_mode, normal mode is written as 0 and the TwitPic mode as 4. Some branches carry Japanese comments, but the TwitPic case has none, and the meanings live only in the reader's memory. The field's initializer and the send switch elsewhere rely on the same literals, so they need matching edits. I'm probably switching to members of the TWEETS_MODE enum, cast with (Int32). That keeps tweets_mode an int, so every existing assignment and comparison still compiles. Changing the field's type to the enum would touch far more code at once.

A cast enum member is a constant expression, so it is valid as a case label. Cases 3 and 5 and the others stay numeric for now. MODE_NORMAL has to equal 0 and MODE_TWITTERPIC has to equal 4, or the footer length charge and the TwitPic branch would quietly move to other modes. I still need to check those enum values. A test should pin that normal mode still adds the footer cost and that TwitPic mode adds nothing.